The project controller in the ProjectManagementApp area no longer builds against the current model and platform libraries. It still pulls role names, event names, ViewData keys and privilege names from the old ProjectManagement.Model.Constants classes. It also calls the workflow instance lookup and compares the usage-licence status in ways that no longer match the libraries. Creating, listing and approving projects is blocked until the controller compiles again. The controller should use the project's single constants class. Its behaviour should stay as it is: owner auto-approval, owner and manager dropdowns, edit and delete flags, and the pending-approval list.

Today the controller mixes three sources of string constants: ApplicationConstants for role names, the approval workflow id and ViewData keys; ProjectConstants for the project-created event and the usage key; AccessConstants for the edit and delete privileges; and the `using ProjectManagement.Model.Constants` import that brings them in. The model now has one ProjectConstant class in ProjectManagement.Model. That class already carries roles, task events, form names and privileges such as P_AddProject. The controller is the odd one out, so the cleanest fix is to point every reference at ProjectConstant and drop the old import. Keeping the old classes alongside would leave two names for the same string.

Some values the controller needs are probably not in ProjectConstant yet, so I add them there. They are the project-created event ("Project_Created") and the three ViewData keys for the owner, manager and priority dropdowns ("ProjectOwnerList", "ProjectManagerList", "ProjectPriorityList"). I don't know if these strings match what the old constants held. The views that read these ViewData entries and the event metadata stored per tenant both key on these exact strings. I need to check the views, and the event name in the scheduler data, before calling this a pure rename. The roles are different: the comment in ProjectConstant says role ids carry a GR$ prefix and must match exactly. So ProjectOwnerRole and ManagerRole must be the same strings IsInRole and GetUsersInRoles used before, or owners stop being auto-approved and the dropdowns come back empty.

Two call sites follow platform API changes rather than constant moves. WorkflowInstanceService.GetInstance now takes a second argument. I pass null, which I expect keeps the old single-argument lookup by project id, but I still need to confirm what null means there. The usage check used to compare the result of ValidateUsageLicense against UsageStatus.NONE_EXCEEDED. That enum member no longer exists, and the comparison now uses UsageStatus.Ok. The usage key is named ProjectUsgae in ProjectConstant. The spelling is odd, but it's the name the class exposes, so I reference it as is rather than renaming it here.

The sibling task controller has the same kind of breakage and moves in step. It drops the same Constants import and some unused Reporting imports. Its calls to ProjectHelper.GetUserNameByUserIds now pass an array of ids instead of separate arguments. It fully qualifies ProjectManagement.Model.Priority for the master-data dictionary. A notification file also loses an unused DataAccessMetadata import. None of that touches this controller's logic, but the whole area has to compile together.

For edge cases, the branch where GetUsersInRoles returns nothing still writes single "No ProjectOwner"/"No ProjectManager" items under the renamed keys. A user who is both manager and owner still gets the full manager list, because the check uses both role constants. The pending-approval filter still compares WFId against the approval workflow id case-insensitively. StartWorkflow and CreateInstance must agree on that same id, or approvals won't be found.

A test should pin down several behaviours. A project saved by an owner-role user gets Approved, and any other user's project gets WaitingForApproval. The project-created event lookup uses the new event name for the user's tenant. The owner, manager and priority lists land under the ViewData keys the views expect. EditableProjects and DeletableProjects are filled from the P_EditProject and P_DeleteProject results. GetApprovalPendingProjectIds returns only instances of the approval workflow that are not yet Completed.